Saving and restoring the ticked documents in the dunning (Mahnwesen) view uses a `useTran` argument that probably no longer matches what the management methods take. The view should save and load its selection as the Saldobestätigung selection, so stored marks come back correctly.

Right now the save handler collects the visible ticked documents, keeps the distinct `OposBelegId` values and passes them to `SaveMahnungSelection` with `useTran: true`. The load handler calls `LoadMahnungSelection(useTran: true)` and treats an empty result as "clear all marks". The named argument `useTran` looks like a transaction switch, not a choice of which selection to use. The management methods probably now take `isSaldoBestaetigung`, which picks the Saldobestätigung selection instead of the ordinary dunning one. In that case these calls either fail to compile or no longer say which selection they mean. Other files are also being brought in line with renamed enum members, so this looks like the same API alignment.

The fix is to pass `isSaldoBestaetigung: true` in both calls. Save and load must use the same flag, or a saved selection would be read back from a different store. I keep the current behaviour for the visible, ticked and distinct ids and for an empty result clearing all marks. I still need to check whether the management methods also need a transaction setting and what their default is. A test should save a set of ids with the flag, load them with the flag and get the same distinct ids back. It should also confirm that an empty stored selection unchecks everything.